The boot-to-menu setup (test data, option data that skips the first-run tutorial, boot, then a wait) and the lookup of the game manager live privately inside the scene tests. Upcoming play tests need exactly the same setup, so it should be shared rather than copied.

Right now SceneTests has a private BootToMenu. It calls TestData.Use, initialises CXMLManager, sets option 10 to 1 so the first-run tutorial is skipped, boots its own m_host and waits 8 seconds. It also has a Game helper that finds the "Main" object and returns its GameManager. A new test class for solo play, replays, the shop and options needs both of these. Copying them would let the two classes drift apart, for example if the option that skips the tutorial or the wait length ever changes.

TestData is already the static helper every test calls first, so I'll move both helpers there. BootToMenu will take the Host as a parameter, because each test class owns its own host. SceneTests keeps its short private wrappers so its existing call sites stay the same, and the behaviour should not change. The existing scene tests passing unchanged is the check.